When converting a block to a Heater is refused, the wait cursor stays on screen. This happens when there is no node, when mixer or work streams are attached, when the input is incomplete, or when a work stream is found. It also stays when reading the block throws. The user sees a warning, dismisses it, and is left with an hourglass even though nothing is running. After any refusal or failure, the user's previous cursor should be back. A successful conversion should keep the hourglass until the follow-up step finishes.

At the top of the method the code loads the IDC_WAIT cursor and calls SetCursor with it, keeping the old cursor in gPrevCursor. The comment there says PostConvert restores it and that the early returns leave the wait cursor showing. Each refusal shows a MessageBox and returns 1, which cancels the conversion, so the host never calls PostConvert. Nothing on these paths puts gPrevCursor back. The catch block is the same: it shows "Cannot convert to Heater" and rethrows a new Exception built from ex.Message, and the cursor stays an hourglass there too.

A try/finally around the whole body looks tempting, but it would also fire on the success path. Returning zero must leave the hourglass up so PostConvert can restore it after the host swaps the block. So I call SetCursor(gPrevCursor) on each path that ends the conversion: after every refusal message and before the rethrow. These paths are the null pNode, the attached mixer or work-stream nodes, BKOP being false, the "WS" match inside the nested loop, and the catch. The comment at the top should now say that the early returns restore the cursor themselves. The rethrow still drops the original exception type and stack, and I am not changing that here. The sibling converters' PreConvert2 methods and the catch in the Heatx path probably need the same treatment, so I should check them.

A test should set a known cursor first and then run a conversion that is refused or that throws. It should then check that SetCursor hands back that same cursor, whatever the outcome. A null node passed to the converter's entry point is the simplest case to cover.